Deleting a product line directly by its id through the static ProductLine.Delete call does not work, while deleting a fetched, loaded object through Save does. Immediate deletion by id should remove the ProductLine row, so callers need not fetch an object first just to delete it.

DataPortal_DeleteSelf currently passes the raw Id to a private DataPortal_Delete(Guid id), which runs db.Delete on ProductLine constrained by Id. The self-delete path works because it calls that method directly. The immediate-delete path goes through the data portal instead, and ProductLine.Delete probably hands the portal a SingleCriteria<ProductLine, Guid>, not a bare Guid. The portal picks its DataPortal_Delete overload by criteria type, so it likely finds no match and the row stays. I plan to make DataPortal_Delete take SingleCriteria<ProductLine, Guid> and read criteria.Value for the constraint. DataPortal_DeleteSelf then wraps Id in a new criteria object, so both paths share one method rather than keeping two overloads.

It is worth checking that the static Delete really builds that criteria type. The test should create a new ProductLine, save it, delete it by its Id with ProductLine.Delete, and assert that the ProductLine count is back to zero.